After a selection is moved and the move is undone, Left Adjust no longer aligns to the object that was clicked first. Alignment should keep using that same base object after undo, so undoing a move does not silently change which shape everything lines up against.

The scenario starts with two rectangles. I click the one at X 100 first, which should make it the alignment base. I then add the rectangle at X 500 to the selection, drag the selection and undo the drag. After that, LeftAdjust should put both rectangles at X 100. My guess is that Undo rebuilds the graphics list from a saved snapshot, so new object instances replace the old ones. Any stored reference to the base object would then point at an object that is no longer in the list, or the base marking is lost. Alignment would then fall back to some other selected object, or do nothing.

One option is to clear the base on undo, but that breaks the user's intent. I'd rather have the base survive undo and redo. Either the snapshot records which object was the base, or the base is found again in the restored list by position or id. I still need to look at how the undo snapshots are made and where the base is kept. Redo needs the same handling.

The test should do exactly this sequence: a click to set the base, a second selection added on top, a drag, then Undo. After that, LeftAdjust should leave both rectangles at X 100. That checks that the base is the first-clicked rectangle and not the one added second.